The sensor message handler decides which states count as alarms by comparing StateId against the bare numbers 2 and 3. Nobody reading it can tell what those values mean. The checks should say which states they are, so the alarm logic is readable and harder to break when state values are touched.

The handler treats states 2 and 3 as alarm states in two places. In the switch on newMessage.StateId, a change into either state writes an alarm message as well as the normal message. For a sensor's first message, either state also produces an alarm. The comment even explains these as "state is 2 or 3", which tells the reader nothing about meaning. I want the cases to use named state members, Low and High, on a State type so the intent is visible. Elsewhere in the module the same values are being renamed to SensorState.Alarm1 and Alarm2. I still need to confirm that State here refers to the same underlying values, or at least maps 2 and 3 exactly, and that switch cases on it compile against StateId's type.

Behaviour must not change. The same two states trigger AddAlarmMessage. The old-versus-new comparison and the always-written first message stay as they are. A test should pin that a transition into each of the two states logs exactly one alarm plus the message. It should also check that repeating the same state logs only the message, and that a first message in either state logs an alarm.